The WAV encoder add-in reports itself as the MPC add-in, and its processFile result ignores whether the encoder actually finished the output. It also lacks the MoreOptions member the plugin interface now requires. Hosts and tests need a correct name, a truthful success result, and a plugin that still loads.

At present the Name property returns "PelraVex Transcoder MPC AddIn", which looks carried over from another add-in and misleads anyone listing the loaded plugins. After the encode loop, the code calls encoder.Stop() and throws its Boolean away. As far as this part of the function goes, nothing assigns processFile, so it probably returns False even when the WAV is written. I will assign the result of Stop to processFile. That way a failure to finalise the output becomes visible to the caller. Stop still runs before BASS_StreamFree, so the order of stopping and freeing stays the same.

The interface IPlugin2 now has a MoreOptions member. This add-in has no extra settings dialog, so I will implement it to return an empty string, as the other add-ins do. A test should load the add-in through the engine and encode a short WAV. It should then check that processFile returns True and that ffprobe reads the output as wav.